When a report set is loaded in the editor, its parts are handled in whatever order the stored rows arrive rather than in page order. Repeated overflow calculations can also carry a stale page count forward. Pages should come out in the correct order, with the right number of added pages every time.

Right now, when `reportSetRow` has any entries, the loop walks the rows in the order they come back and builds a `ReportSetRecord` from each one. Nothing orders them by `PageIndex`, so if storage returns them out of order, the parts get laid out and counted in the wrong sequence. I'll sort the list by `ReportSetRecord.FromRow(row).PageIndex` before the loop. Calling `FromRow` inside the key selector is cheap and avoids touching the query that produces the rows, which is probably shared code I'd rather leave alone for now.

Later, `addRowCount` is computed as `dataSrc.Rows.Count - rowSum`, and new pages are worked out only when that is positive. `addPageCount` is never reset beforehand, so when nothing overflows on a later pass, the page count from an earlier pass leaks through. I'll set it to zero just before the check. Tests should cover two cases. First, rows supplied out of order must come out in page order. Second, a second pass with no overflow must yield zero added pages after an earlier pass did add some.